The window-menu background tests build their own media plan from scratch. They make the covenantee, the tariff scale, the plan and, for a multi-local plan, its schedules. The accessor tests already have a helper that builds nearly the same plan. The two copies can drift apart, so a change to how MediaPlanForm enters a plan has to be made twice. I want one shared way to set up a plan of either type, local or multi-local. The window tests should use it and keep adding their second network schedule and reloading the window.

Right now `AddPlan(W, MediaPlanType)` in the window-menu tests does everything itself. It inserts a second "Radio One city" schedule, sets default payments, and creates a covenantee and a tariff scale. It builds a MediaPlan whose Schedule is `new Schedule(-1)` for a multi-local plan and the first schedule otherwise. It fills `ScheduleItems` for the network, saves the plan and, for multi-local, calls `AddMediaPlanSchedule`. Then it clicks refresh. The static `MediaPlanDBAccessorTests.AddPlan(db)` does most of that too. It only lacks the plan type, the schedule items and the mp_mediaplan_scheds row. Two near-copies are the real problem here.

I would rather extend the accessor helper than have it call into the window tests. That keeps the database setup beside the accessor it exercises. I give it a `MediaPlanType type` parameter that defaults to `MediaPlanType.Local`, so the existing `AddPlan()` and other callers probably keep their behaviour. The one thing that changes for them is that `ScheduleItems` now also gets the first schedule, which should be harmless for a local plan, but it is worth a look. The note about mp_mediaplan_scheds moves into the helper with the `AddMediaPlanSchedule` call. The window helper keeps only its own steps: the extra schedule insert before the plan is built, the refresh click, and returning the plan.

One ordering detail matters. The second schedule is inserted before the shared helper runs, and the helper takes `GetSchedules().First()` as the plan's air schedule. Since the insert comes first either way, the schedule the helper picks is probably unchanged. The existing window tests for both plan types should still pass unchanged. The accessor tests should still see a local plan by default.